The single-instance check at tray startup stores the mutex ownership result in a boolean called `mut`. That name reads like the mutex itself and hides what the flag means. Rename it so the startup guard is clear at a glance, with no change in behaviour.

When there are no arguments, the code constructs a `Mutex` named "Local\\VelveVan" with initial ownership requested. It receives an out boolean, currently `mut`, which is true only when this process created the mutex. If so, it loads i18n, enables visual styles and goes on to start the tray. The trouble is only the name. `mut` sits next to the mutex variable `m` and reads like an abbreviation of "mutex", so the `if (mut)` check looks as if it tests the object rather than whether this instance is the first one. The comment already has to explain what the flag means.

I'll rename it to `createdNew`, which matches the framework's own out-parameter name, and update the comment and the condition to match. I'm keeping `m` as it is to stay focused. Since the variable is local to this block, nothing else needs to change and behaviour is identical. No new test is needed beyond confirming that a second launch in the same session still exits.